Some client tests create the persistent settings entities themselves, such as the store link for the force-update window and the nickname length limits. The real client never does this; the boot scene carries those settings. Tests should get these settings the same way the game does, with nothing put together by hand. Test-only setups that the game never has would otherwise hide real bugs.

Right now Job17_ForceUpdate creates an AppDetails entity with the store link "store-link" before it builds the window. Nickname() also creates a NicknameSettings entity with a minimum of 3 and a maximum of 6. The onboarding rig adds the Sounds entity after Boot in the same way. Once ClientStartBehaviour takes these settings from the boot scene and puts them on one persistent entity, these hand-made entities turn into duplicates. Probably any lookup that expects a single entity then fails. So I delete them and count on the rig's boot to supply the same values.

The start behaviour reads its fields when the object wakes. For that reason the rig keeps the client GameObject inactive while it sets them and activates it afterwards. Objects that the real prefabs keep hidden should also be hidden here. In the collect-strategy window, the "2" layout stays inactive while its views are added. A test should show that the force-update window still gets the store link and the nickname window still enforces 3 to 6 letters.